Two lockers can end up holding the same key at once. If a locker is created while the key is held, and the holder then leaves and drops the key's semaphore, the late locker still enters that old semaphore while a newer locker holds the key's new one. Lockers on one key must always exclude each other.

Today RemoveLockerFor looks up the semaphore and removes the key whenever CurrentCount is not 0. A Locker fetches its semaphore when it is constructed and waits on that same one in Enter. So a Locker built while the key is held keeps a reference to a semaphore that the holder's Dispose then releases and drops. A later Locker gets a fresh semaphore from the cache, and the two hold "the same" key through different objects. There is also a gap between the CurrentCount check and TryRemove, where another caller can enter the semaphore that is about to be dropped.

I will take the semaphore with Wait(0) while removing it, so nobody can enter it in the meantime. I will remove it only if the key still maps to that exact instance, by removing the key/value pair through ICollection rather than calling TryRemove by key. Then I release it, and return it only if it was removed. That alone does not help a Locker that already holds the old reference. So Enter and EnterAsync in the locker have to check the cache again after entering. If the key now maps to a different semaphore, they release the old one, switch to the current one and wait again. Dispose keeps releasing whichever semaphore was actually entered. A missing key still returns null. Callers of the returned semaphore still need a look, since a late locker may wait on it. The test builds a locker while the key is held, disposes the holder with removal, and has a newer locker enter. It then pins down that the late locker blocks until the newer one disposes.